Removing files from the online storage currently fails: constructing the remove handler throws a not-implemented error, so the engine can't ask the online manager to delete paths from storage. Deleting a list of paths should work like the other storage requests, and it matters because removed files otherwise never leave the storage.

Right now the RemoveFile constructor just throws NotImplementedException. The handlers around it, Rename and GlobalDeDup, are being filled in the same way. The base class now writes an OnlineApi action document with an element named after sActionName, and that element carries attributes from DicActionAttributes and Item children from lstActionItems. So RemoveFile only has to describe its request. It sets the action name to "Remove" and adds one Item per path, with a single "Path" attribute. That mirrors Rename, which uses "Path" and "NewPath". I'm not overriding the send logic, so the XML building stays in one place. The old usings (IO, Threading, Xml, Timeline.Online) are no longer needed.

An empty list still produces a Remove element with no items. Whether the OM treats that as a no-op needs a look. The OM's action switch also needs a "Remove" case that reads the Item Path attributes; the excerpt I'm working from doesn't show whether that exists yet. A test should check that the written document has a Remove element with one Item per input path, in order, and correct Path values.